Several tests set up their state by writing straight into server or client objects, such as a hero's soul stones, a UI hero's stones or the player's level. That skips the request path a real client uses, so server and client can drift apart. Setup should go through the existing add-object request (10060) so the tests exercise what players actually hit.

Right now the hero evolution test makes `CSEvolvementHero` succeed by assigning `h2.soulStone = 12` on the server object. The UI test does the same with `player.heroes[0].soulStone = 12` and mirrors it on the client with `h1.stone = 12`. A battle test elsewhere sets `player.level = 2`. None of this goes through a request, so nothing checks that granting resources works, and the client copy only matches because the test patches it by hand. I want these tests to grant what they need through request 10060 with `CSAddObject`, the way any other change reaches the player.

For the hero, I ask for `classId = 2, objecId = 2002, valNum = 7`. After evolving, the test still expects starId 2, soulStone 2 and money 0, so the grant has to top the hero up to the same 12 the old assignment set, probably from a stock of 5. I also assert that the add itself succeeds, so a failed grant shows up there and not as a confusing evolution failure. The UI test loses both direct assignments. What the later part of that test depends on still needs a look, to make sure the stones come from a request now. For the level, I grant 100 of `classId 0, propId 0`, which is probably experience, and I check that copy 102 then opens.